Several store-and-services and play tests each repeat the same loop of turns until the player dies before checking game-over behaviour. The test session should offer a single way to play a game through to game over, so tests read plainly and stay consistent if that logic changes.

Right now each test that needs a game-over state writes its own `while (!game.Manager.isDead) game.Turn();`. In this file that happens three times: in the loop over three game overs checking that no Ketchapp promo shows, before clicking OneMoreChanceRewardedVideo, and before the leaderboard click. PlayTests repeats the same loop. Since `Turn` already lives on Session as "a whole turn that breaks nothing", the natural place for this is a Session method, `PlayToGameOver`, that loops `Turn` until `Manager.isDead` and returns the session. That keeps it chainable like `StartGame` and `Fire`, instead of a local static helper in each test class.

The behaviour stays the same: the same condition and the same turns. So the assertions after each call, such as the "local player 8" leaderboard entry and `isDead` being false after the rewarded video, should pass unchanged. The risk of a loop that never ends is as before. I'll replace every copy, including the ones in PlayTests.